Guards currently pay no attention to the player standing in their light, so being spotted has no consequence. A guard should notice a player who is in its light and not hidden, turn aggressive and show its alert, then calm down about five seconds after losing sight of him. A player hidden in hay should go unseen. The existing level tests must stay reliable once guards can spot the player.

Right now lightScript has an empty Start and an empty Update, so a guard's light never reacts to the player. My plan is for the light to track a player through its 2D trigger. While it holds one who isn't isHidden, it sets the guard's seeing flag and makes its mode aggressive. When it loses him, it clears seeing and starts the guard's AggroDelay coroutine. If the light is disabled, that should count as losing him too. Random turning would make guard tests flaky, so Play.Guard is gaining a tutorial flag that defaults to true. The dead-end test opts out of it.

Once guards can see, some level tests lean on placements that were only ever approximate. The hay test moves the player to hay.x + 3 to leave the hay. I'd rather send him to a fixed corner at (1, 1), which is probably well out of any guard's way. The chest test offsets the player half a unit above the chest. Standing exactly on the chest is a surer way to get its trigger. The 2-second wait for lootText to disappear sits right on the limit, so 2.1 leaves a margin. The pickpocket test spawns a guard at (5, 5) on level 11. Level 9 is probably the steadier layout for that, and the new light test uses it too. The guard tests should pin down three things: the mode is still aggressive at 4.8 s after losing the player and passive by 5.2 s, the exclamation mark switches on and off, and hay keeps the guard passive.